Gmail and Google Photos accounts behave badly in three ways. After the app restarts, the saved listing for an account comes back without its files' checksums, even though the first run had them. A photo or attachment whose name has more than one dot, such as "shot.v2.png", gets the wrong type and is not counted as an image. A name with no dot at all, such as "README", breaks the scan instead of being listed. Files should keep their checksums across a restart, take their type from the text after the last dot, and list names without a dot normally.

Three faults sit in the Gmail attachment code. The copy constructor of GmailAttachment copies every field except Checksum, and its comment says so on purpose: GetData is meant to set the checksum again when it refetches Data. That reasoning does not hold when a listing saved by an earlier run is reused. The copy then has a null checksum and nothing refills it, so after a restart the file is listed without one. The fix is to copy Checksum as well. GetData still overwrites both Data and Checksum when it does refetch, so copying the old value does no harm.

The second fault is how the scan builds each file's Extension: it takes `attachment.Name.Split('.')[1]` and puts a dot in front. For "shot.v2.png" that gives ".v2", so the file is not classed as an image. For "README" there is no second piece, so the index is out of range and the scan fails. I could guard the split or take the last piece by hand. Path.GetExtension already returns the text from the last dot and an empty string when there is no dot, so it covers both cases without any special handling of my own.

Two smaller fixes belong with these. When listing fails, the catch block stores an empty list in Data. Callers then keep getting that empty list and never try again. Leaving Data null and returning a fresh empty list still means callers never see null, and the next call lists again. The credentials FileStream is also never disposed, and a `using` declaration closes it.

The tests need to pin these behaviours down. In the add, restart and remove test, I read the file's checksum while the first context is open and assert that it is not null. Then, after the restart, where the consent page is refused so the stored token has to be used, I assert that the name and checksum together equal "a.jpg" and that same checksum. Comparing the pair makes a failure show both values at once. In the scan test, I add "m3/shot.v2.png" with two bytes and "m3/README" with one byte. The sizes column then gains "2 B" and "1 B", and the sorted names gain "README" and "shot.v2.png" in ordinal order, which puts "README" first.

The Images total is the sharpest check. It goes from 357 to 359. That means the two-byte "shot.v2.png" now counts as a png image, while "README", which has no extension, is listed but does not count as an image. This one number checks both the last-dot rule and the no-dot case. I update the test's summary to state that rule. The retry after a failure is not covered by these tests; it probably needs its own test later, one that can make listing fail once.